Adding a form to a contour analysis whose ten measured slots are already in use goes wrong today. It should be a no-op instead: the existing parent data list stays exactly as it was, and the current rectangle-selection number stays unchanged. This matters because users may keep adding forms past the limit, and the analysis should not be disturbed.

Both the overload of AddFormParentDataLink that takes only the form data and AddFormNoPoolDataLink pick a slot. Nominal data goes to NominalIndex. Anything else gets EmptyInfoIndexNumber(), which returns -1 when all ten measured slots are taken. Neither method checks for that. AddFormParentDataLink passes -1 straight into the indexed overload. AddFormNoPoolDataLink stores -1 in RectSelectFormNumber, and the later steps index through that selection. So a full analysis gets a negative index, which probably either throws or corrupts state, and the selection is overwritten either way.

The fix is to return early when the index is negative, before anything is linked or assigned. For AddFormNoPoolDataLink the check has to come before RectSelectFormNumber is written, so the previous selection survives. I'll do that by calling EmptyInfoIndexNumber() once for the check and again for the assignment, rather than reshaping the method. The nominal path never yields a negative index, so it is unaffected. A test should fill slots 2 to 10 through the indexed overload. It should then call both methods with an eleventh measured form and assert that ParentDataList is unchanged and that RectSelectFormNumber still reads 10.